The buttons in the ISE policy menu (for example the user portal's device and uniform policies) all look the same today. They don't show each policy's own icon, and they show a cost even though a policy change costs nothing. Players can't tell which policies are already blocked. Each button should show its policy's sprite, show no cost when there is none, and mark a blocked policy.

Right now ParseData in GameContextMenuButton sets the name label and writes data.cost into costLabel. The button sprite is never taken from the data, so every option looks identical. A policy option has no cost, so it still prints its cost figure, probably 0. Nothing reflects the policy's current state.

I'll set buttonSprite.spriteName from data.spriteName, but only when that field is non-empty, so buttons that don't carry a sprite keep their default. costLabel will show the cost only when it is above zero and stay empty otherwise. For the state, I'll add a serialized blockedOverlay sprite and turn it on when data.isePolicyValue equals eIsePolicyValue.BLOCKED. This follows the existing cantAffordOverlay pattern. I'm not reusing that overlay because blocked and unaffordable mean different things.

The scene builder has to wire the overlay to a "Blocked" child sprite. ParseData doesn't null-check it, so every button built there needs one. The level test should choose the laptop policy and then check three things: the laptop button's sprite name, that its Blocked overlay is on, and that the uniform button's overlay stays off.